Several tuple fields in the combat presentation code have element names that don't describe what they hold. One voice list calls its player index a "channel". The boss vital-event map labels its timestamp as milliseconds, and its effect as a "recipient" when the effect serves as the clock. Code that reads these fields should say what the values are, so the delay and audio logic stays readable.

Three fields have misleading tuple element names. `_archetypeVoices` stores `(Channel, Version)`, but the integer probably indexes `_sfxPlayers`. The trailer helpers already index `_sfxPlayers` with a player element from the same kind of pair. So `Player` is the honest name there. `_bossAudioVoices` has the same `Channel` label; I'd call it `Voice`, since boss cues probably pick from their own voice pool. `_bossVitalEventTimes` maps each event to `(Recipient, AtMilliseconds)`. In the boss effect code, each release or reaction gets its own clock, and the damage it owns waits until its impact. `BossFxImpactTime` is `.28f`, which reads as seconds, not milliseconds. So `(Clock, Time)` says what the pair means: the effect whose clock times the vital, and the time on that clock.

C# tuple element names don't change the tuple type, so this is rename-only. Any code that reads `.Channel`, `.Recipient` or `.AtMilliseconds` must switch to the new names or it won't compile. That is mostly the capture and cue-playing code in the other partial files of `Main`, which I still need to check. The trailer smoke helpers use their own element casing on the pairs they return; that only needs to stay consistent inside those helpers. Behaviour should not change, so a build plus the existing lifecycle smoke checks are enough to confirm it.